The calibration view model misbehaves around errors and teardown. StartCalibrationAsync runs fire-and-forget, so a tracker error while starting calibration is never handled or shown. A reset during the compute step can leave the tracker undisposable, so teardown never finishes. When Stop and Deactivate both tear down, the second one can hit a null tracker. The completion path also asks the tracker to start calibration again just before reading the result. I want tracker errors reported through the normal error path, teardown to always finish, and completion to just read the calibration.

StartCalibrationAsync is called with Forget(), and the comment at the call site admits that errors inside it are not caught by the surrounding catch. TryStartCalibration and the rest of the method can throw TobiiApiException, and since nothing awaits the task, that exception escapes silently. The user sees a hung calibration instead of an error. The fix belongs inside the method: wrap its whole body in a try and route TobiiApiException to HandledError(exception.ResultCode), the same handling the awaited paths use. I don't want to await it at the call site, because that path then arms the quick-calibration user-left timer and should not block on the connection animation. I also update the call-site comment so it stops describing a gap that no longer exists.

In ComputeAndSetCalibrationAsync, _computing is set so that SafeDisposeOfTracker holds off disposing mid-compute. But the two hash-check early returns after awaiting the UI just return, leaving _computing true. The teardown loop then keeps waiting on Task.Delay(700), probably with no end, after any reset during the completion animation. Each of those early returns has to clear _computing before returning. I'd like a try/finally, but the exit paths further down may already clear the flag at specific points, so I'll clear it on the early returns and check that the remaining exits do the same.

SafeDisposeOfTracker can be entered from both Stop and Deactivate. Both may sit in the wait, and the first one out disposes and nulls _tracker. The second then calls Dispose on null. A null-conditional dispose is enough here, because nulling afterwards is harmless. I'll add a comment saying why the check is there.

In the completion path, _tracker.StartCalibration() is called right before GetCalibration. Calibration was already started by TryStartCalibration, so starting it again at the end is probably wrong. With the tracker now joining its earlier process loop before starting, a second start could also block or reset state. Completion should only read the calibration and report it, so I remove that call.

The sibling view model has the same shape and needs the same changes. The pop-calibration manager should return no points once the run is Completed instead of throwing. The tracker should clear its disconnected flag on a new connection. Tests should cover these cases. A TobiiApiException thrown from TryStartCalibration should reach HandledError with its result code. A hash mismatch after the completion animation should leave _computing false, so disposal proceeds. Two overlapping teardowns should dispose once without throwing. The completion path should no longer call StartCalibration on the tracker.